The recut property getter test covers cuts that carry properties, missing properties and unknown crudes. It does not cover a cut that PIMS returns with no property list at all. That case happens in real data, and if the getter mishandles it, for example by throwing, a whole recut could fail. I want the test to pin down that such a cut simply reports no value for any property.

The test builds a PIMS mode for crude AAA that has a single cut, LN1, with ISPG and VBAL properties. It then asks `VALVARIAReCutPropertyValueGetter.GetCutPropertyValue` for known properties, a missing property (SUL) and a missing crude (BBB). None of these checks uses a cut object that exists but has no property collection. A `new Cut { Name = "HN1" }` probably leaves its property list null rather than empty, because nothing sets it. That is the shape PIMS can send. If the getter walks the properties without a null guard, it will throw there instead of returning null.

I'll extend the existing mode setup rather than write a separate test. I'm adding HN1 as a second cut of AAA, built directly as a bare `Cut` rather than through `Pims.Cut`, since that helper probably fills in a list. Then I assert that asking for HN1/SPG returns null. I still need to confirm that the getter's lookup tolerates a null property list. If it doesn't, this new assertion will fail and the getter needs a null check too. The other assertions, including the loss-stream and checked-state ones, must stay unaffected by the extra cut.